The page base class builds its list of error messages from PageErrors in two places: the HTML error label and the JavaScript alert shown when there is no label. The two copies can drift apart. The two ways of showing errors should always use one list of messages, flattened in the same order.

Today ShowErrors and OnPreRender each flatten PageErrors on their own. Each takes AllKeys, calls SelectMany over GetValues for each key, and gets a sequence of message strings. ShowErrors HTML-encodes them and joins them with "<br/>" into ErrorLabel.Text. OnPreRender, when ErrorLabel is null and PageErrors.Count is above zero, joins them with "\n" and passes the result through JavaScriptStringEncode for an alert added to AjaxPanel.ResponseScripts. The flattening is duplicated, so a change to ordering or filtering in one place would silently not reach the other.

I'll move the flattening into a small private method that returns IEnumerable<string>, and have both callers use it. Each caller keeps its own encoding and separator, because those differ for real: HTML versus a JS string literal. I'm not going further and sharing the join, since that would mix up the two encodings. Behaviour should not change. The label text and the alert text must come out exactly as before. A test should pin that down, for a key with several values as well as for several keys.